The how-to-play "cars" page and its neighbouring sections name sections through several different enums, and the sequence no longer matches the tutorial's actual page order. All sections should share one section enum, and the back and forward buttons should step through the pages in their proper order.

Right now this section reports its Id as SectionId.HowToPlayCars. Its back button goes to SectionId.HowToPlayBasics and its forward button to SectionId.HowToPlayGUI. Other sections use Sections.* or GameSectionIds.* for the same screens. Those values probably do not line up with each other, so the navigation chain can point at the wrong screen or at nothing. I will move everything onto GameState. In that enum the tutorial order is Begin, Cars, Attributes, Race, Tips. This page's Id becomes HowToPlay_Cars, back goes to HowToPlay_Begin, and forward goes to HowToPlay_Attributes.

I will not add a mapping between the old enums. The sibling pages reference each other by Id, so every page has to switch at once. The Begin, Attributes and Race sections, plus HelpOptions, need the same conversion. A test should walk forward and back through the whole sequence and confirm that each NextGameSectionId matches a registered section Id.